The game test suite repeats the same small helpers in several test classes. SaleTests and SmithTests each define their own private lookup that finds a character's item by its Idx. FightTests has its own WaitFor loop and a sprite-name helper that other tests borrow, even though the session extensions already provide an Until wait. This duplication makes the tests drift apart and harder to maintain. I want one shared place for these helpers, and the tests should keep checking exactly what they check today.

SaleTests currently declares a static Item(Session, string) that searches s.Server.World.HumItems for the entry whose Idx matches. SmithTests carries an identical copy. FightTests defines an internal WaitFor that steps the game in 0.1 s increments and asserts "timed out" once the budget runs out. It also has an internal Sprite that reads the name of an Image's sprite, and a screen test class that asserts worn equipment sprites calls Sprite and WaitFor as well. Meanwhile the Session extensions already offer Until. It returns false at the time limit instead of asserting, and it steps in 0.25 s.

I'll remove the per-class copies and call a shared ScreenItems.Item and ScreenItems.Sprite instead. For waiting, I'll use s.Until wrapped in Assert.True rather than keep a second loop. Because WaitFor polled every 0.1 s, I'm changing Until's step from 0.25 to 0.1 so the migrated tests keep the same granularity. A coarser step could overshoot the "VS" line or the fight-message checks, which depend on timing. One difference to note: WaitFor failed inside the loop, whereas Until hands back a bool. Every call site therefore needs the Assert.True wrapper, or a timeout would go unnoticed. I still need to check that no other test depends on Until's old 0.25 step.

The Item lookup keeps the same semantics, including returning null when nothing matches, which the broken-weapon test relies on through Assert.Null. No new test is needed. The existing sale, smith, fight and screen tests should still pass unchanged, which shows the shared helpers behave the same as the copies did.